The in-game component tests stop short of several of the plugin's visible features. Nothing checks that player scale follows the appearance height within the configured limits, or that the shadow and chat bubble are sized to match. Nothing checks that custom jiggle settings reach the breast bones, or that the tail root is reset each frame. The character creator and vanity mirror additions are also untested: part name labels, mirror and flip toggles, overridden slider ranges, expression preview keys, scroll-wheel slider stepping, and applying a flipped, shared tail with its wag mode. Regressions in any of these would go unnoticed.

The test class already drives the running game through a fixture. It has helpers such as Run, Frames, Set for temporarily overriding config entries, Talk, CloseDialog, Press and Scroll. The existing tests end with profile saving. The display-side behaviour is left unchecked: CharDisplayManager scaling, JigglerPlayer, TailWagger, and the CharGenDX and VanityMirrorDX menu additions. I want one test per behaviour group. Each test should restore the state it touches, because they all share one live game.

For scaling, I set _heightWeight on the player's appearance struct and wait a frame. Then I check three things. The armature's y scale should equal it. The shadow projection should copy the armature scale. The chat bubble should sit at 6.2 × 1.75. Under _shadowScaleMult 0.5 the shadow halves. With _overrideShadowScale off it falls back to Vector3.one. Next I set an absurd height of 100 with _clampPlayerProportions on, which covers the clamping edge case. With the slider override on, the cap should be the user's limit bind for the current race's max height. Without it, the cap should be the race's own _heightRange.y. The original struct is restored in finally, so later tests see normal proportions.

For jiggle, the least brittle approach is to go through the chat command rather than poking the config directly. Toggling "/hb jiggle" should report "Custom Jiggle is now on!" and apply the configured stiffness to a boob particle. Setting "boob stiffness 0.9" should take effect immediately. Toggling off should give back the bone's own stiffness. I record that value up front so the test doesn't depend on asset values. For the tail, I twist the single TailWagger's transform and expect identity after a frame, which pins that the root is reset each frame.

The creator test first selects each race and asserts that a CharDisplayManager is attached to every display model. A single race could hide a missing attachment. Tail sharing is checked by finding the cached tail whose parent name contains "byrdle_tail01". I do that with a helper so the index isn't hard-coded. The label text is asserted exactly, including the index prefix. There should be six mirror toggles. The preview keys W/S/A/D/E/Q/R map to specific eye conditions, F means talk, and Z freezes and then resumes the animator.

For scrolling, I mark the height slider as pointer-inside and scroll down one notch. The value should move by 0.4 × stepSize. I allow a tolerance because floats accumulate. With the range override on, switching to race 1 should make the height max the Poon limit bind.

The mirror test is the same idea with different expected mappings and texts. I open the mirror with the override active and check the max height there. There are six flip toggles, and all of them should start off. Shift-scroll should step by 0.8 × stepSize, which pins the modifier.

The final test applies a shared tail with the flip on. After applying, the player's tail index should equal the shared index as computed for the player's own model. That tail should be active, and the container's x scale should be negated. The "/hb tail down" and "/hb tail up" commands should toggle _capeTailMode on the wag animator.

Cleanup happens in finally. It resets cape mode, the original index and the flip, then re-applies and closes the dialog. After that, the test asserts that the index and scale are restored, so a leaky apply fails here rather than in some unrelated later test.